The Ry text box handler, like many other TextChanged handlers across the connection forms, copies the box's Text into throwaway locals and then checks those copies. This makes the handlers harder to read. Each handler should read the box directly and behave exactly as before.

Right now SBC_IW_Ry_TxtBox_TextChanged stores SBC_IW_Ry_TxtBox.Text in RyText and tests it with string.IsNullOrWhiteSpace. Inside that branch it reads the same Text again into sRy, and if sRy is "" it writes the default "1.2". Nothing changes the text between those reads, so both locals hold the live Text value when they are checked. They add noise without guarding anything. I'll drop both and test SBC_IW_Ry_TxtBox.Text in place. I won't fold the two checks into one, because a whitespace-only entry passes the outer check but not the inner "" check. That has to stay that way so spaces are not swapped for "1.2". The same pattern (X, a1, inputText) appears in the SCC_IB and SBC_IB handlers, and I'll flatten those the same way.

The re-entrancy doesn't change. Assigning "1.2" raises the handler again, and the nested call sees "1.2", parses it and stores it before the outer call continues. A test should check three things: clearing the box yields "1.2" and the stored Ry matches it, a box holding only spaces is not given the default, and a valid number is kept unchanged.